The Android code is full of casts that do nothing. Activity is cast to Context before it is used as one, Color values are cast to int before being passed to SetColor, literal numbers are cast to float, and a segment is cast to TextView just to call SetTextSize. These make the drawing and dialog code harder to read. The code should be tidied so these calls read plainly while the app behaves exactly the same.

In this fragment, the setup that sizes the rounded +/- buttons takes the display metrics through ((Context)Activity).Resources. HideKeyboard gets the InputMethodManager through ((Context)Activity).GetSystemService. The shared GradientDrawable gets its fill from (int)Color.ParseColor("#e0e0e0"). Activity is already usable as a Context, so that cast adds nothing. SetColor should accept the Color value directly, probably through an implicit conversion or an overload, so the int cast is noise as well. I'm dropping these casts and keeping the rest as it is: the 1 dp stroke, the 5 dp radius, the transparent stroke, the shared background, and the flags value of 0 passed to HideSoftInputFromWindow.

The same cleanup applies in the related files. There I remove the (Android.Content.Context) casts on this.Activity, the (float) casts on integer literals (writing 0.1f where the value is fractional), the (int) casts on colours passed to SetColor, and the ((TextView)segmentN) casts before SetTextSize. I leave the (int) casts on stroke widths alone because those are real float-to-int conversions. Before removing the SetColor cast I need to confirm that the Color-to-int conversion gives the same ARGB value, so the colours don't change. This is a purely mechanical change, so there is no new logic for a test to pin down. A build with no new errors, plus a quick look that the button corners, colours and hidden keyboard look and behave the same, should be enough.